The private Twitch helper that exchanges an access code is misspelled as "ExchagneAccessCode". The name makes the Twitch login code harder to search and read, and the typo tends to spread. The method should carry the correctly spelled name, and login behavior should stay exactly as it is.

The private async method ExchagneAccessCode(string accessCode, EventHandler<SnsResult> eventHandler) returns a Task<TwitchUserInfo>. It exchanges a code for Twitch user info. In this file it is called from the login path, where code may be this.userRefreshAccessToken and the handler is this.twitchLoginEvent. A continuation writes t.Exception to Debug output, and only when the task faults. The sole problem is the transposed letters in the name. I'm renaming the method to ExchangeAccessCode and not adding an alias, because the method is private, so nothing outside the class can depend on the old name.

I also have to update the call site in the login block. Its arguments and the ContinueWith with TaskContinuationOptions.OnlyOnFaulted stay exactly as they are. I'll still search the project for any other use of the misspelling, such as reflection or string references, to be safe. No behavior changes. That means no new test is needed, and a clean build confirms every compiled reference was updated.